The ShowBox API takes a parameter called `cube`, which is misleading. It actually holds the name of the Unity object that should receive the callback. Rename it so the IOSManager facade, the abstract base and the implementation describe what callers must pass, and keep their doc comments consistent.

Today IOSManager.ShowBox forwards title, message, `cube` and function to m_InterfaceManager. The abstract UnityToAndroidandIOSManager.ShowBox declares the same `cube` parameter, and InterfaceManager passes it on to Shell.ShowBox. The name probably comes from an early test that used a cube object. Anyone reading the signature now has to guess that it means the GameObject name the native side sends its reply to, together with `function`. The fix is a pure rename to `objectName`. The parameter order and type stay as they are, so positional callers keep compiling.

The override in InterfaceManager has to be renamed together with the base, and so do the `<param>` doc tags on IOSManager and the base. In C#, a mismatched override parameter name only confuses named-argument callers, but keeping the names aligned is the whole point. I still need to search for any caller using the named argument `cube:`, because that would break. No behavioral test is needed beyond the project compiling and a dialog callback still reaching its object.